When a cache write packet is built with the write opcode, the payload bytes are taken from the device's parameter array, not from its cache area. Cache writes therefore send the wrong data. The payload should come from the cache buffer at the requested offset, so the device receives what was staged in the cache.

In the pack builder, when the op is OpCode.Writ, each chunk of sendNum bytes is copied from prod.paraArea.arry at offset + pos into writData and then appended to comms. For cache packets built through PackDspd.NewPackCache, the address points into the cache region, based on PackDspd.AddrCache. The data, though, is read from the parameter array. Address and payload come from different buffers. The fix is to copy from prod.paraArea.cache instead. I still need to check whether this same loop also serves parameter-area writes. If it does, switching the source unconditionally would break those, and the source would have to follow the target area instead.

For the test, I fill the first 64 cache bytes with distinct non-zero values so a copy from the wrong buffer cannot match by accident. Then I call NewPackCache with offset 0x10, length 16 and OpCode.Writ, and take the single resulting order. The test should check that opAddr equals AddrCache + 0x10 and that data equals cache bytes 0x10 through 0x1F.